When a moderator bans or kicks someone by a single name, the access check only works if the name is typed in the same case as it is stored. Typing "!ban ADMIN" or "!kick Mod" skips the check, so a lower-access user can ban or kick a higher one. The check should hold whatever case the name is typed in.

In the command handler, the single-name branches of ban and kick find the defender's access with db.getaccess(array[1]), using the name exactly as typed. Every other access lookup lowercases the name first, for example db.getaccess(username.ToLower()), and names are probably stored in lowercase. So "ADMIN" finds no entry, probably comes back with zero access, and the attacker > defender test passes when it should not. I lowercase array[1] only for the lookup in both branches. The temp copy that builds the outgoing command can keep the name as typed. Lowercasing inside getaccess would be the other choice, but I still need to check how its other callers depend on it, so I keep the fix at these two call sites.

The test logs in admin, a "mod" at 7 and a "helper" at 3. Then mod sends "!ban ADMIN" and helper sends "!kick Mod". Each must get the "Cannot ban/kick a user with equal or greater access" reply, in that order. The test uses both upper case and mixed case, so it pins down both branches.